The alarm display control carries needless noise. It reassigns a start index inside the bounds clamp, casts the bit index through sbyte before masking it, and builds the quoted output string through throwaway temporaries. This makes the bit-decoding logic harder to read and review. It should be tidied so the intent is obvious, with no change to which alarms are reported or to the value written to dataOut.

In the data-change handler, start is set to Offset right before the clamp, so assigning start = Offset again inside the if does nothing. The clamp can become a single statement. In the other method, start is assigned before the lines I'm touching, and I still need to check that it already holds Offset there. If it doesn't, dropping the reassignment would move the start of the loop. The bit test casts i to sbyte before the & 0x07 mask. Truncating to 8 bits and sign-extending never changes the low three bits, so masking the int directly selects the same bit. The extra parentheses around i in the >> 3 are also redundant. The quoted string for dataOut.Value can be one concatenation instead of a tmp and a str_value.

This belongs with similar tidying elsewhere: a ternary that returns true or false, redundant float casts, and needless void** casts. Everything here should keep the same behavior, so a test should pin that down. It should feed byte buffers with bits set past index 127 and near the AlarmNames.Count boundary, with a nonzero Offset. It should then check that txtAlarms.Text and the quoted dataOut.Value come out identical before and after.